The ribbon's Excel report list is empty, and XLS.Reports only contains reports that someone has already asked for by name. Excel reports kept with the project, each with a template and a target file next to the project, should appear both in XLS.Reports and in the ribbon list. Clicking an entry should build that report from its template and save it, so users can produce their reports straight from the ribbon.

Right now ReportCollection is a lazy cache. Enumerating it yields only reports already requested through Item, so nothing kept with the project (the SysProject "ExcelReport|table|name" rows) shows up. NewRibbonItem handles the paper sizes, forms, table pages, and kept group, cross and subtotal entries, but it has no case for RibbonItemTypeEnum.ExcelReportList, so that menu stays empty. The kept data is already stored the same way as the other kept settings, as "name(Tab)value" lines read through TableViewSettings.Names and Load. I'll have the collection fill itself from every table's ExcelReport entries when it is constructed. A new Report constructor will parse those lines into ReportProperty by reflection and resolve Template and FileName against ProjectPath. I prefer this to adding a separate loader because it reuses the existing kept-settings storage.

In the ribbon, each report maps to a BuildReport action. It builds the Book from the template, saves it to the report's FileName, and when FileName is empty it asks for a path with a SaveFileDialog and stops if the user cancels. It then shows "报表已生成：" plus the target path. If two tables use the same report name, only the first is kept. The test saves a template with a <维修工单> table marker in the project folder and keeps one report. It checks that Reports holds one report with the right name, table and full template path, and that the menu text matches. It then clicks the entry, confirms the message, and reads back GD0001 to GD0003 in the built file's second column.